The routine that turns a folder's count SQL into a site- and account-scoped listing condition is getting an extra boolean option. The folder-count queries here need to work with that signature and keep producing the same numbers they do today. That covers the per-site/per-account counts, the sum over an old and a new account name, and the count restricted to rows with no BaseListingID. Folder counts drive what users see, so silent drift is not acceptable.

Today each folder count takes systemFolder.CountSQLStatement and passes it through TransformSqlConditionForListings with five arguments: the SQL, the site, the account, null, and true. The result goes to ExecuteSelectSQL, and the first cell becomes the count. There are three such call sites. The first is the main per-site/account loop, guarded by the selectedAccount check, which also accepts "All", blank, or a match on the new account name. The second is the repeat for newAccount, whose count is added to the first. The third is the variant that appends "AND (BaseListingID IS NULL)" for the selected site and account. With the transformation taking a sixth boolean, these calls no longer match. I pass false explicitly at all three because the counts should behave as they do now. Relying on a default, if one exists, would hide that choice, and it would also fail to compile if the new parameter is required.

I am keeping the rest of each call unchanged: the null and the true stay as they are. All three sites must get the same value so the summed newAccount count stays consistent with the first count. Other callers of TransformSqlConditionForListings elsewhere in the project still need a look to decide which value they want. A test should pin folder counts for a single account, for "All", and for the old-plus-new account sum. It should also check that the BaseListingID-null count returns exactly what it did before.